For multi-point records, the row identifier and row X/Y coordinates are separate field kinds with their own numeric values. They carry the same information as the record's original index and its recorded easting and northing, so the same data ends up under two different keys. Code that looks up the original index or recorded position never sees row data, and the reverse is also true. The row fields should be the same field as the original index and recorded position, so both names resolve to one value and the data is unified wherever these field kinds are used.

The field enum in Norrilia.Readers gives RowCoordinateX, RowCoordinateY and RowId their own values, 230, 231 and 232. A row of a multi-point record is really the raw record index and that record's recorded position, so these three duplicate OriginalIndex, RecordedEasting and RecordedNorthing. The enum already ends with a block of aliases of the form Name = ExistingName, for example CoordinateX = Easting, Time = Timestamp and LiftThick = LiftThickness. I will drop the three distinct entries from the numbered block and add them to that alias block as RowId = OriginalIndex, RowCoordinateX = RecordedEasting and RowCoordinateY = RecordedNorthing, with a short comment explaining what a row is. Aliasing keeps the names compiling and parseable for anyone using them. The alternative is to delete the names outright, which would force every caller to change.

This leaves 230 to 232 as gaps in the numbering. Anything that stored or sent these fields by number, such as serialized integers, config or files, probably needs a look, because those numbers no longer map to a name. Because the values now collide, some things can break: a switch with both case RowId and case OriginalIndex becomes a duplicate-label compile error, and a dictionary keyed by field that adds both names will throw. I need to search usages for these patterns. ToString on an aliased value may return either name, so any output or mapping that depends on the name string also needs checking.

Tests should pin that RowId equals OriginalIndex, RowCoordinateX equals RecordedEasting and RowCoordinateY equals RecordedNorthing. They should also check that parsing each row name gives the value of its target field, and that reading a multi-point record fills the original-index and recorded-position fields.